Today the backstab can't be triggered from the game itself. Standing behind a guard does nothing unless something calls the stun and kill by hand. I want a left mouse click from behind to stun the guard at once and kill it a moment later. The click should not work while the game is paused. The player can then take the body's disguise.

Right now Backstab's Update is empty. The zone already works out whether the player is behind the guard (Triggered), and StunEnemy and KillEnemy exist. Nothing in play calls them, so the test has to invoke them directly. I'll read Mouse0 in Update and gate it on Triggered, on an attacking flag, and on Time.timeScale being above 0.2 so a click during pause is ignored. That fires StunEnemy immediately, then starts a coroutine that waits 0.5 seconds and calls KillEnemy. The coroutine stands in for the stab animation's events until real animation events are wired up. Using WaitForSeconds means the delay scales with time, which is acceptable. I still need to check that attacking is actually set and cleared somewhere. Otherwise repeated clicks could start overlapping stabs.

The test should cover several cases. A click while the guard faces 35° must not stun. At 25°, a click while paused must not stun either. An unpaused click must stun. Twenty frames later the guard should still be alive, and it should be dead after ten more. Pressing E at the body should then give the CrossbowGuard mesh.